The plugin class is split across many partial files, and most of them carry their own plugin and dependency attributes with clashing GUIDs and display names. The build should succeed, and BepInEx should see one stable identity with one dependency list.

Right now nearly every partial declaration of ZendeTraPlugin repeats the BepInDependency set and a BepInPlugin attribute. The GUIDs and names disagree: "rowan.valheim.rowanscombatoverhaul", "goo.valheim.gooscombatoverhaul", "goo.valheim.melbetia", "vexa.valheim.combatoverhaul", "example.valheim.combatoverhaul" and others. C# merges the attributes of all partial parts onto the one type. A single-use attribute like BepInPlugin then probably fails to compile as a duplicate. Even if it compiled, the loader's choice of GUID would be arbitrary, which breaks config file naming and other mods' dependency lookups.

I'll strip the attribute blocks from these partial files rather than try to make them all agree. Keeping copies in sync is exactly how they drifted. The one canonical declaration, and which GUID it uses, still needs a look so that the ConditionalConfigSync 1.0.9 hard dependency and the three soft dependencies survive exactly once. In one file I'm also dropping the using directives for ZendeTra.Compatibility, .Networking and .UI, and I should check nothing there relies on them. A test should load the assembly and assert a single BepInPlugin with the expected GUID and the four dependencies.